The output file-naming code still compares against enum types that the rest of the API no longer uses for field types and page sides, so it no longer lines up with the shared definitions. Generated names must still mark front/back pages and keep long barcode-zone text within the path limit.

When naming output files, this code checks `fi.FieldType` against `MetaData.METADATA_TYPE.TEXT` to decide whether to cut the field result to 128 bytes. It also maps `pageInfo.PageSide` to "F" or "B" by comparing with `PageInfo.PAGE_SIDE_TYPE.FRONT`. Elsewhere, code is moving to one set of definitions. Index file types go to `Const.INDEXINGINFO_FILETYPE`, separator types to `ProfileSettings.SEPARATOR_TYPE`, and TIFF tags to LibTiff's `TiffTag`. So this file should compare against the enums its values actually belong to: `ProfileSettings.FIELD_TYPE` and `PageInfo.PAGE_SIDE`. I'm not adding casts or an adapter.

The field check is more than a rename. Truncation will apply to `ProfileSettings.FIELD_TYPE.BARCODEZONE`, so I should confirm that this is the field kind whose text can grow long. I also want to check the mapping from the old TEXT value, and update the comment about metadata text to match. Tests should pin three things. A barcode-zone value over 128 bytes is cut, and multi-byte characters are probably not split. Other field types stay unchanged. Front pages produce "F" and anything else produces "B".